When a query fails, the error handlers that are meant to clear the data and show the error message in the grid can break themselves. They call Clear on a dataset variable that may be null or may not be the dataset that actually holds the table. The user gets a second exception, or stale rows, instead of a readable error. Each failure path should reliably reset the table and show the message.

Each of these catch blocks clears myDataSet, then strips the columns from myDataTable and adds a fresh column, probably so the error text can go in as a row. The handler trusts that myDataSet is still the dataset that owns myDataTable. That may not hold on the failure path. If the exception fires before myDataSet is assigned, it is probably null and Clear throws inside the catch. If myDataSet was replaced while the table stayed attached to an earlier dataset, clearing it leaves the old rows in the table. I still need to check where myDataSet is assigned in each method to know which case happens in practice.

The fix is to rebind myDataSet to myDataTable.DataSet at the start of each catch. The table is what the handler edits next, so its owning dataset is the one that must be cleared. I could wrap the Clear in a null check, but that hides the mismatch rather than fixing it. I could also just call Clear on the table, but that changes behaviour whenever the dataset holds other tables too. One edge case remains. If myDataTable was never added to a dataset, DataSet returns null and Clear still throws, so that needs a look.

The other handlers that use the dsMain and dTable pairs follow the same pattern and need the same rebinding. A test should force a query to fail in each method and check that no second exception escapes. It should also check that the table ends up with a single column and no leftover rows.